The chart-building code in the VelleNix namespace has some small readability problems. In two places the brush that sets a column's background colour is named as if it controlled width. The colour lookup also has a stray extra semicolon. Nothing is broken, but the misleading name makes the styling code harder to follow. I want the names to match what they do and the stray punctuation gone, with chart behaviour unchanged.

Two methods build a `ColumnDataPoint` style. Each creates a `SolidColorBrush`, from `GetColor(pType)` in the first and from `Colors.Orange` in the second, and passes it to a `Setter` on `Control.BackgroundProperty`. The local is called `widthBrush` both times. It has nothing to do with width. The only width setting is `columnSeries.ColumnWidth`, which is set separately, so the name probably came from copying near that line and misleads anyone reading the code. In the colour method, the branch covering cases 8 through 10 ends with `color = Colors.Blue; ;`, which is a harmless empty statement.

I'll rename the local to `backgroundBrush` in both methods, since it feeds the background setter, and delete the extra semicolon. A shared helper for the duplicated style setup would be tempting, but that is a larger refactor than this cleanup needs. Both variables are method-local, so nothing else has to change. There is no behaviour to test beyond the code still compiling and the charts rendering the same colours and column widths.